When a user cancels a scan from the scanner's own dialog, TransferImages returns, but the TWAIN session stays stuck. Disabling the data source, closing it, and closing the source manager afterwards do not succeed, so the application cannot shut down the scanner cleanly. After a cancel or any transfer failure, the session should be in a state where it can be fully closed.

TransferImages loops while the source reports pending transfers. If GetImageInfo does not return success, or if the transfer result is neither TWRC_XFERDONE nor TWRC_SUCCESS, the method returns the images it has collected straight from inside the loop. Both of those early returns skip the final MSG_RESET. The source is then left with pending transfers, which probably explains why the later DisableDS and CloseDS fail. A cancelled transfer is a second problem: the transfer is left open until it receives MSG_ENDXFER.

My fix is to swap both early returns for a break, so every path drops out of the loop and reaches MSG_RESET. On the transfer path, when rc is TWRC_CANCEL, I send DS_PendingXfer with MSG_ENDXFER first, so the cancelled transfer is ended before the reset. For other failures I still just break. I am not trying to recover or continue after a failure. The contract stays the same: return what was gathered so far and hand the native handles to the caller to free. The doc comment needs updating to say MSG_RESET now runs on every exit.

The test should use a stub source that aborts the transfer while two pages are pending. It should check that TransferImages returns an empty list, and that DisableDS, CloseDS and CloseDSM all succeed afterwards.